In the MySQL token category helpers, a token whose type equals the size of the category table is treated as having a category. Checking it then reads past the end of the table. That type should be rejected like any other out-of-range value, so category lookups never run out of bounds.

Right now HasCategory accepts token.Type from 0 up to and including MySqlTokens.Categories.Count(). BelongTo only rejects negative types and types strictly greater than that count. The existing comment even admits that a type equal to the count passes the check, although indexing with it would be out of range. For such a token, BelongTo goes on to GetCategoty(), which probably indexes the category table, and that fails. The root cause is simply the inclusive upper bound. The table's valid indices are 0 through Count()-1.

I'll make the upper bound exclusive in both places, so the two guards agree, and update the comment to match. The lower-bound check stays as it is. GetCategoty itself may have its own guard, and callers may rely on HasCategory before indexing; both still need a look. A test should cover a type equal to Count(), which must return false from both methods, along with Count()-1, which must still be accepted, and a negative type.